The menu screen no longer builds against the reworked input and options layer. InputManager now exposes the mouse, keyboard and gamepad as properties rather than methods, several of their members have different names, and OptionsManager reports fullscreen and master volume as properties. The menu screen still uses the old call forms, as does the popup done check. It needs to compile again and behave exactly as before. Clicking, hovering, keyboard and gamepad navigation, and the saved values shown on the options, keyboard and gamepad pages should all be unchanged.

Two parts of the menu screen are affected. BindMenuValues fills the options pages from saved state. It reads OptionsManager.IsFullscreen() and MasterVolumePercent() as method calls. It picks the gamepad move choice by passing the bound button through InputManager.Gamepad().GetButtonName. The update loop first lets an open popup run, then drops it once it reports IsDone, read as a property. After that it checks for a left mouse click inside the frame, then cancel, then confirm. If the current item HasSelection, a keyboard or gamepad press resets the selection to index 0. Mouse movement selects by pointer inside the frame and sets index -1 outside it. All of these calls assume the old shape of the API.

The cause is the API rework. Mouse, Keyboard and Gamepad are now properties on InputManager, and members have been renamed. IsOver becomes ContainsCursor, IsClicked becomes IsButtonPressed(MouseButton.Left), Keyboard IsAnyKeyPressed becomes HasPressedKeys, and Gamepad IsAnyButtonPressed becomes HasAnyJustPressed. On OptionsManager, fullscreen and volume became properties. On the popup side, the done check became a method, so IsDone needs parentheses. The other menu items, binding items and slider popup are also being moved to the new forms, so this file is one of several to update.

I could add forwarding shims on InputManager that keep the old Mouse() and friends working. That would keep two spellings alive and hide the new names. The related files are all moving to the property form, so I am updating the call sites directly and keeping each condition's logic as it is.

The renames hide some semantic risk, and I want to check each one rather than trust the names. The mouse click must stay a single-frame event. If IsButtonPressed reported a held button, one press would activate the item every frame, which the comment here explicitly guards against. The slider item already relies on IsButtonPressed(MouseButton.Left) to open its popup, and it probably shares the same edge semantics, but I still need to look at the mouse class. Likewise, HasAnyJustPressed should match the old gamepad check. HasPressedKeys should mean the same thing on the keyboard as IsAnyKeyPressed did, or the reset to index 0 will start firing when it should not.

For the gamepad move choice, I am switching to GetButtonLabel. The choice items on the gamepad page are built from GetButtonLabel for LS, RS and DPad. The mode lookup compares the selected text against the RS and DPad labels and falls back to LS. Using the same function when binding keeps SelectItem matching one of the three entries. If the old name function produced different text, the saved binding probably failed to select before, so this lines things up. The cast of MasterVolumePercent to int stays, now applied to the property.

A test should pin down several behaviours. BindMenuValues should show the saved fullscreen flag, volume, the five key bindings, the move choice for each of LS, RS and DPad, and the shoot button. A popup that is done should be cleared on the same frame with no input passed on. A single left click inside the frame should activate exactly once, even with cancel or confirm pressed in that frame. With a selection present, a key or gamepad press should move the selection to index 0. Moving the mouse outside the frame should set index -1.